Some test comments in the Timex operation service tests start with "Job 15:" or "Job 16:" before describing what they check. These job numbers mean nothing to anyone reading the tests. The comments should state only the behaviour under test, so they stay clear and useful on their own.

Two comments in OperationServiceTests carry job labels. The comment above OperationStartsCreatedAndIsDescribedByItsType begins "Job 15:" and the one above WorkstationIsCreatedOnceAndItsServiceShowsItsState begins "Job 16:". The rest of each comment already says what the test pins down: a new operation starts Created, is stamped at insert, and is named and detailed by its type; there is one workstation per computer, shown with its service's colour and name. The job prefix adds nothing a reader can act on and will go stale. So I drop the prefix, keep the descriptive text, and capitalise the new first word.

I won't rewrite the descriptions, because they are accurate and short. Other test files probably use the same labels and still need a look, so the cleanup is consistent across the project. This is a comment-only change: the [Fact] tests, their names and their assertions stay the same, and no new test is needed.